The drop-source panel no longer builds after chapter types moved to the config's own chapter-type enum. Its chapter-type switch and normal-chapter check still compare against the retired ChapterType_* constants cast to int. The panel should again label each source chapter (普通, 精英, 专精, 金钱, 经验) and show the remaining-count suffix only for non-normal chapters.

DropFromPanel turns chapterCfg.type into a label by switching on (int)ChapterType.ChapterType_Normal, _Elite, _Money, _Exp, _AWK_Soldier, _Soldier, _Coin and _TreasureExp. It also checks type against ChapterType_Normal to decide whether to append the "remaining of fightCount" suffix. Chapter types now come from the config's ChapterType enum, with members PuTong, YingXiong, ZhuanJiXianren/Shu/Wei/Wu, JinQian and JingYan. MissionPanel and RoleInfoPanel are moving to the same enum. The old names no longer resolve, and chapterCfg.type is probably typed as that enum now, so the int casts would not match anyway. I will switch on the enum members directly instead of keeping casts or a mapping table.

I map normal to PuTong and elite to YingXiong. The four soldier and money specials go to the four ZhuanJi members, coin to JinQian and treasure exp to JingYan. All four ZhuanJi cases share TXT_ZHUANJI, so how they pair with the old names does not change the label. I still need to check the config values so no type ends up with an empty label. Tests should pin each type's label, and that only PuTong skips the suffix.